Bit selection items built for DPI drive bit-enum parameters are tagged with the UDC device type, even though they belong to drives. Drive trend selections should carry the drive device type so downstream code treats them as drive items and not UDC ones.

Today this extension builds the bit list for a DPI bit-enum parameter in two places. First it maps each entry of the enum list, taken from an as-cast to IDpiParameterItemEnum, into a BitSelectionItem. Then it pads the list with numbered bits from the current count up to 16. Both places construct the item with DeviceType.UDC. This is wrong for a drive parameter. It looks like a copy from UDC code, and the sibling DSI bit extension and the DPI and DSI tree builders make the same mistake with their device, port, file, group and parameter items.

The fix is to pass DeviceType.Drive in both constructor calls. The fallback behaviour stays the same: a failed cast still gives an empty list that fills to 16 numbered bits. I'll change the sibling files in the same way so a drive tree never mixes device types. A test should build bits for a named enum and for a null cast, and check that every item reports DeviceType.Drive.